The project generation code is hard to read because several local variables have misleading names or do nothing. The value returned by CheckCache is called a "group cache count", but it is really a result whose sign carries the meaning. A path that points at an extension's template is called a cache file. The cache folder is called a system folder. Some locals only copy a property, and some are always empty. I want the names to say what the values are and the dead locals gone. Generation must behave exactly as it does now.

The code reads fine but tells the reader the wrong story. In the extension check loop, iGroupCacheCount holds what CheckCache returns. Nothing in the loop treats it as a count. It is tested for `< 0` (source not found, prompt Delete/Ignore/Cancel) and for `>= 0` (then CheckExtensionCache). So I'll call it iCacheCheck, and the comment should say "a negative result" rather than "a negative count". The path passed to CheckCache is built from ext.Folder and ext.Template. That is the extension's template file, not a cache file, so sExtTemplateFile fits. Further down, sSysFolder holds Project.GenCache.CacheFolder, and the project JSON is saved there. sCacheFolder says that. In the merge loop, NCacheGroup is just ext.Name, and the earlier loop already calls that sName, so I'll use the same name.

Several locals add nothing. tmpCtrl aliases Project.Controls and is used only to enumerate it. sTemplate and sFolder each copy an ext field once. In the syscode method, sSyscodeFile copies SysFileFolder, and res copies SyscodeFile. In CreateSyscodeScript, sIndent is always string.Empty, retVal is used once, and sFunction just holds parser.BlockName. I'll inline these at their uses. One local seems never read: sNewSrcFunc in the syscode method (separate from the one in CreateSyscodeScript), and sNewFile in the write step is read only once. The compiler will tell me if the first is still read once its declaration goes. For readability, xnList becomes xnRoot because it is the document element, not a list, and scr_src1 becomes scr_raw because it is the unprocessed fragment text.

`check = GenerateScript(false)` stores a value that, as far as I can tell, nothing reads before the method moves on. I'll keep the call and drop the assignment, but first I need to confirm that nothing later in GenScript reads check. If something does, the assignment has to stay.

The one real risk is replacing a local with a property that gets read again. res was read from SyscodeFile once, up front. Now SyscodeFile is read when bNewFile is computed, in the error path that writes the fragment beside the output, and in the final WriteAllText. SysFileFolder is now read four times instead of once. If either property is computed, for example from Module or some mutable state, and can change during the method, behaviour would drift. I need to check that both are plain stored values that nothing in the method changes. If one isn't, I'll keep a local with a clearer name. Project.Controls has the same concern, but a single foreach over it is the same as foreach over an alias taken just before, so that one is safe.

None of this changes logic, so the wider touch points are limited. The matching cleanup in the project loader (sv0 to sFileVersion, agpropertys to fileProps) follows the same goal, and the comments need to follow the new names. No public member is renamed, so no caller has to change.

A test should pin the behaviour that could break silently. It should cover: a missing extension source producing the prompt and disabling the extension; a successful CheckCache leading to the cache-check path; a failed MergeExtension disabling the extension, deleting its cache entry and listing its name; the project JSON landing in the cache folder; and the syscode output file having the same content and path, including the error path that writes the failing fragment next to it. Single-line function blocks in CreateSyscodeScript should still produce the same `+=` lines with no indent.